Clicking a web news link in the hub never shows the page. It only starts a background request, which is used to keep the link from being clicked again while the request runs. The link should open its address in the user's browser, and it should still be blocked from reopening until the request finishes. Separately, loading a saved object whose array or list fields are stored as null should give null fields rather than failing.

Today `OnlineNewsLink_URL.Open` only creates a `WWW` for `m_url`. `CanOpen` turns false while that request is pending, so the click does something internal but the user never sees the page. The fix is to call `Application.OpenURL(m_url)` next to the request, not in place of it. The request is still what drives the "can't open again while under way" behaviour. The test should pin down both things. After `Open()`, `Application.LastOpenedURL` should equal the exact url built from the listener's port, `CanOpen` should be false, and once the listener stops, `CanOpen` should come back within the existing spin-wait. I also want the console driver's "opened" line to report the last opened web page, so this shows up there too.

In `SerialisationUtils`, the array branch casts the value to `ArrayList` and reads `valueList.Count` straight away. When a field was saved as null, `valueList` is null and reading `Count` fails. The `IList` branch builds a new list and then fills it from a value that may be null, which probably fails the same way. The simplest correct behaviour is to return null in both branches when there is no value. Returning an empty collection would quietly change what was saved.

To test this, I'll take a crate from `hub.AddCrate()` and set its array field `sizes` and its list field `tags` to null. I'll serialise it, round-trip it through `Hub.ReadJson`, and run it through the existing deserialise assertions, then add checks that `copy.sizes` and `copy.tags` come back null. The rest of that test stays as it is: numbers read from strings, bad numbers as zero, and no siblings.